The method in SystemConfig that opens an OleDbConnection to read the version value never releases that connection. This is worst when an error lands in the catch block, and repeated calls can leave database connections open. The connection should always be released, whether the method succeeds or fails.

Right now the method declares `cnn` inside the try block and builds it from `SystemConfig.OLEDB_CONNECT_STRING`. It logs the timeout and connection string, then calls `Open()`. The catch block shows a MsgBox and sets `result` to 1. Because `cnn` is scoped to the try, the catch cannot reach it. If `Open()` or a later query throws, the connection is simply dropped and left for the finalizer. The success path probably also leaves it open, unless something in the middle closes it; I still need to check that.

I'll move the declaration above the try, initialise it to null, and dispose it in a finally block guarded by a null check. That null check covers the case where the constructor itself throws. I'm choosing this over a using block so the existing try/catch, the MsgBox and the `result` handling stay exactly as they are. A test should check that the connection is released on both the success path and the error path, and that the return values do not change.